A private helper in this class that strips a "DOMAIN\" prefix from names appears to be dead weight. Clutter like that makes the administrator-checking code harder to read and maintain. If nothing calls the helper, it should be gone, and the class should behave exactly as before.

GetNameDirectory is a private static method. It loops, removing everything up to and including each backslash, so it returns the text after the last backslash. On any exception it falls back to the original input. It sits just above the administrator check, which works by comparing the SIDs of the current Windows identity and its groups, not names. That is probably why nothing relies on the domain-stripping any more. Because the method is private, only this class can reach it. Before I delete it I still need to search the class, including any reflection by name string, to confirm it has no callers.

I'm deleting it rather than simplifying it, for example to a LastIndexOf call. Keeping unused code only adds more to maintain. Nothing else has to change. No test can exercise a private method that nobody calls, so the check that matters is that the project still compiles and that the existing administrator-check behaviour is unchanged.